Two fetch paths in this business object call the person work-time stored procedure and keep the result in a local named `ss`, which says nothing about what it holds. The local should get a meaningful name so the code is easier to read and maintain. Behaviour must not change.

Both blocks that load `_personworktime` run `prApp_person_WorkTime` as a stored procedure with `@id` set to `_personId`. Each stores `ExecuteScalar()` in `object ss`, sets `_personworktime` to 0 when it is null, and otherwise casts it to decimal. The name `ss` hides the meaning. Renaming it `workTime` in both places makes each block read as what it does. I keep it a pure rename: same null check, same cast, same `MarkOld()` afterwards. That way nothing can change at run time and the edit is easy to check.

I notice that `ExecuteScalar` returns `DBNull.Value` rather than null when the value is a database NULL. In that case the cast would throw. Fixing that, or merging the two identical blocks into one helper, would change behaviour or structure, so both stay out of this edit. A rename has no runtime effect to test. It is enough that the project compiles and that both fetches still load the work time as before.